When a column such as tags is added to a specification's requirements table, the values land in the wrong rows after a refresh. A refresh appends new requirements' rows at the end, so table order no longer matches specification order, and each row shows another requirement's value. Each row should show the value for its own requirement.

Right now the column filler walks `req` in order. It writes the nth value into row n+1 and stops once it runs past the column's cells. The values come in the specification's order, which is the order of `ids`. Rows, though, follow the table's own order, and that order drifts once the refresh appends rows. The table's `Descr` already records which requirement each row holds: segment N names row N's requirement. So I'll key on that. For each row from 2 up to the smaller of the cell count and the segment count, I take the id from the segment with `GetReqIdFromID`, look up its index in `ids`, and write `req[k]`. A segment without '+', an id missing from `ids`, or an index past `req` means the row is skipped rather than filled with a wrong value.

The image insertion path has the same bug, since it uses `reqIds[row - 2]`. It should read the segment the same way. A test should build a table whose `Descr` lists 12 before 40 while the tags arrive as 40 then 12, and then assert that each row gets its own tag.